The device class uses bare numbers, 170 and 171, for module types when it sets up bridge and node modules. Nobody can tell what these numbers mean without looking elsewhere. Readers should see named module types instead, with behaviour unchanged.

Right now the constructor switches on moduleInfo.moduleType using literal cases. Case 170 sets IoPort to "TCP", marks the module as a bridge and not a CPU, and blanks IPAddr. Case 171 marks it as a CPU with Node set to 0. Further down, the module-info builder stamps modInfo[0].moduleType with 171 for the "Modbus Node" entry. The same meaning is spread across two places as raw numbers, so they could drift apart, and a reader cannot see what the numbers mean.

I'll use the named ModuleType members Bridge and Node, cast to int because moduleType is compared and assigned as an integer. Before relying on them I need to confirm that Bridge is 170 and Node is 171. If either differs, the switch would quietly stop matching. I'm keeping the cast rather than changing the type of moduleType, because other code probably reads that field too and this file is the only one being touched. A test should check that a module built from the info list still takes the node branch, that a 170 module still comes out as a bridge using TCP, and that the enum values equal the old literals.